The support-rule sync code uses single-letter names for its two rule lists. The query callbacks and SetSupportRegler call them m and t, and the doc comment has to explain which letter means what. That makes the method hard to follow and easy to get wrong. The lists should have descriptive Danish names, mulige and tilmeldte, so readers can see at once which set is enrolled. Behaviour must stay exactly the same.

Today the code calls client.QueryRegler twice for Ydernr. The first call passes false (not enrolled) and the second passes true (enrolled). It then hands the two DataRecords results to SetSupportRegler(m, t). Inside, t is looped first and m second, and the doc comment spells out that t holds the enrolled rules (checked, green) and m holds the rest. The cause of the confusion is only naming: a reader has to keep the comment in mind to tell the lists apart. Swapping the arguments at the call site would be easy to miss. Other files in the same area are also getting clearer local names (pPraksisIni, initialer, slettet), so this fits a wider cleanup.

I plan to rename the lambda parameters to mulige and tilmeldte and the method parameters to match. I will also rewrite the summary in terms of the new names. The callbacks' sender parameters om and ot can stay, because they are not what confuses readers. I am not adding a wrapper type or splitting the method. The loop order, the columns and the ascending sort by rule name all stay the same. It is a pure rename with no behaviour change. A test, if any, should check that enrolled rules still come out checked and green and non-enrolled ones do not, and that the combined list is still ordered by name. I should also check that SetSupportRegler has no other callers.